The map editor has accumulated dead locals that build warnings flag and that mislead readers. The open and save handlers compute a directory string while extracting the file name for the title, but nothing uses it. The map drawing loop computes a tile index and a zoom value it never uses, and sets a "found" flag nothing seems to act on. The other drawing loop computes a similar unused index. I want these removed so the code says only what it does, with behaviour unchanged.

When opening or saving, the handler loops over the chosen file name, cutting at each Path.DirectorySeparatorChar so that `target` ends up as the bare file name for the title. Inside that loop it also keeps `path`, the segment just before the last separator, but `path` is never read afterwards, in either the open or the save handler. Removing the variable and its assignment leaves `fileName` exactly as before, including when the name has no separator and the loop breaks at once.

In the map drawing loop, `index` is computed as `yy * mapW + xx` before the bounds check and is never used. `zoom` is set to 1 inside the hover block and also never read. Both can go without changing anything drawn. `IsFinded = true` is the riskiest of these edits because it changes state, not just a local. I need to search the project for every read of `IsFinded` before removing the assignment. If nothing reads it, the write has no effect and the comment beside it only misleads. If something does read it, the assignment stays. The other drawing loop has the same leftover as `grp_n`, computed as `grp_y * Width + grp_x` and unused, so I remove it too.

I am deliberately not restructuring the file-name loop, for example by replacing it with Path.GetFileName. That would be a behaviour-level change beyond removing dead code. The checks are that the project builds without these unused-variable warnings, that opening and saving still put the same bare file name in the title, and that cursor movement and wheel handling over the map behave as before.